When no Visual Studio executable is found, DetectAndSetExecutableName keeps whatever IDE executable name was stored before. That stale name can point at an IDE that is no longer there. Detection should leave no executable name when none of the candidates exists.

DetectAndSetExecutableName checks for devenv.exe, VCExpress.exe and WDExpress.exe under evsIdePath, in that order, using AuthFile.Exists. The doc comment says the first one found wins. When one is found, IDEExecutableName is set to it. When none is found, the method just falls off the end, so IDEExecutableName keeps its previous value. That previous value may come from an earlier detection against another install path, or from saved settings. Callers then can't tell "nothing detected" from "detected earlier" and may launch a non-existent executable.

The fix I want is small. I add a return after the WDExpress.exe assignment, matching what the earlier branches probably already do, and then set IDEExecutableName to string.Empty as the final fallback. I also update the summary comment so it states that the name is emptied. I prefer string.Empty to null so callers that concatenate or compare the name don't need null handling.

Callers that read IDEExecutableName still need a look. They probably should treat an empty name as "no IDE found" instead of combining it into a path.

Tests should cover three cases:
- A prior name is cleared when no executables exist.
- Each executable wins when it is the only one present.
- devenv.exe takes priority when several are present.